The embedded advertising tests never check what happens when the device has no connection. A cached ad index should be read without any network attempt while offline. That behaviour needs to be pinned down so a regression would be noticed.

The existing test fetches the ad index from a local test server and checks the parsed entries. It also checks that the bytes written to the cache path match the server's copy of /ads/index.json. After that the server is disposed and the index is read again, which shows the cache serves the data once the server is gone. Nothing yet covers the case where the host reports it is unreachable while the server is still up. In that state a request would succeed, so only a request count can show whether the code skipped the network.

Inside the same test, before disposing the server, I set Host.SetInternet to NetworkReachability.NotReachable. I call ReadIndex(url), assert the first entry is still "Doubutsuen", and assert server.Requests stays at 2. Then I restore ReachableViaLocalAreaNetwork so the later part of the test runs under the same conditions as before. I still need to confirm that 2 is the request count at that point in the test.